Some tests build real engine objects or phone page frames inside the test host and write into shared state, which makes them brittle. Trim those dependencies while keeping coverage of what can be checked without them, such as the remapper returning null for non-engine objects.

The remapper test creates three `GameObject`s and writes the replacement into the shared `objects` map under the negated instance id of the old one. That depends on engine object construction working in the test process, and it leaves an entry in a map other tests probably read. The only assertion that needs none of that is that `GetNewInstanceToReplaceOldInstance` returns null for a plain string. I'll keep that single check and fold it into the end of the preceding remap test rather than keep a separate fact. I accept losing the replacement case and the unknown-`GameObject` case, since both need a live engine object.

The same idea applies elsewhere. The bridge table test stops setting `RootVisual` to a new `PhoneApplicationFrame` just to resolve the grid handle, and it keeps only the back-button part, so its unused usings go too. The private `Drain(Dispatcher)` helper duplicates `NativeHost.Drain`, so its call sites switch over. The keyboard test should also assert that `IsActive` is false once Enter completes input.